The generated table-structure query, in both its catalog-view form and its legacy system-table form, includes a column-order field (字段序号) between the table description and the column name. The exported schema document should not contain that field. It should list table name, table description, then column name and the remaining column details, and both query variants should return the same shape.

There are two SQL builders here. The first reads sys.tables and sys.columns and selects c.column_id as [字段序号]. The second reads sysobjects and syscolumns and selects a.colorder under the same alias. In both, that column sits right after [表说明] and before [字段名]. The output should no longer carry it, so the simplest fix is to drop that select item from each builder and leave everything else alone: the other columns and the identity/primary-key CASE. Both paths have to change together so their result sets stay identical.

The ORDER BY probably still uses column_id or colorder to keep columns in definition order. Sorting on a table column works without that column appearing in the select list, so it should stay. I still need to check whether any consumer reads results by ordinal or expects a [字段序号] header, because each later column now sits one position earlier. A test should assert that neither query returns a [字段序号] column, that the two variants return the same column names in the same order, and that rows still come back in column-definition order.